Some locals in audioControl are initialised in unusual ways. They use `new int()` or `new bool()`, or a `default(int)` declaration followed by a separate assignment. These read as if something special is happening when the value is just zero or false, and readers stop to check whether it matters. Rewrite these initialisations in the plain, idiomatic way so the intent is obvious. Saved data, lighting and ship-unlock behaviour must not change.

Today, `numlights` in the brightness code is created with `new int()`. `found` and `newShipID` in `unlockMissionShips` use `new bool()` and `new int()`. In `saveTutorialValues`, `tutScreenInt` is declared as `default(int)` and then assigned `(int)tutorialScreen` a couple of lines later. In C#, `new int()` is 0, `new bool()` is false, and `default(int)` is 0, so none of these is a bug. They only cost a reader a moment. I'll write `0` and `false` as literals, and fold the tutorial declaration into its assignment. The existing comments stay where they are: the one saying numlights stays 0 for other modes, and the one about the enum-ordinal save format. They now sit directly above the line they describe.

Behaviour has to stay identical. numlights must still be 0 when `gameMode` matches no case, so the light loop does nothing. The value saved under the tutorialScreen tag must still be the enum ordinal. `found` must start false before the unlock loop. Because nothing observable changes, the useful check is simply that these paths behave as before: an unhandled game mode leaves the lights alone, the tutorial save and load round-trips, and unlocking a mission ship still works. The other scripts are getting similar naming and clarity cleanups, but nothing in this file depends on them.